A truck chassis can have more than one liftable axle, but the vehicle tests only cover a chassis with a single one. Lowering and raising should move every liftable axle together. Each lowered axle should reach the same suspension travel and steering angle, and each raised axle should return to zero travel and zero steering. Without a test that proves this, a chassis with two lift axles could leave one stuck up or down without anyone noticing. The tests need to cover that setup.

The test chassis in VehicleTests currently has three axles: a powered one, a steered one with a wheel, and one liftable axle with SteeringAngle 15. The assertions check that otherAxles has length 2. They follow otherAxles[1] as it lowers, reaching 0.35 travel and 15° steering after 20 frames. They then follow it back up, to (0, 0) after RiseAxle and 40 frames, with GetAxlePosition moving from -1 to 1. Nothing checks how lowering and raising behave when a second liftable axle exists. The lift logic probably either iterates all liftable axles or only acts on one, and this setup would expose the latter.

I'm adding a second liftable axle with the same settings, so otherAxles becomes 3 long. Both axles must end in identical states, so I want them compared together. The old check used the precision overload of Assert.Equal on a single double. I'm replacing it with a tuple of System.Math.Round values to three places, so both lowered travels compare against (0.35, 0.35) in one assertion. The steering angles are checked the same way against (15, 15). After RiseAxle I add a matching (0, 0) check for otherAxles[2]. The mid-transition InRange check and the initial lifted-state check stay on otherAxles[1] only. The final states are what matter most.

The production lift code still needs a look to confirm it applies to every liftable axle rather than stopping at the first match. GetAxlePosition should still report a single shared position. The test should pin down that the count is 3, and that both extra axles are identical when lowered and when raised.